When a hub call reaches the device controller and the controller starts its long-running background workers, those workers end up queued on the UI thread instead of running alongside it. The main loop stalls or hangs. Workers should get their own threads.

Run hands the controller call to Task.Factory.StartNew on DeviceController.UiThreadContext with TaskCreationOptions.None. Inside that call, TaskScheduler.Current is therefore the UI scheduler. Any Task.Factory.StartNew or ContinueWith inside the controller that doesn't name a scheduler inherits it. A worker meant to run for a long time is then posted to the same single thread that is busy with the hub call, so it either never starts or blocks the loop. Passing TaskCreationOptions.HideScheduler makes Current look like the default scheduler inside the call. The call itself still runs on the UI thread, and its children go to the pool. I prefer this to adding TaskScheduler.Default at every start site in the controller, which is easy to miss and would regress with the next new worker. Probably nothing inside relies on inheriting the UI scheduler, but that still needs a look.

The tests hid this because they initialised the hub with TaskScheduler.Default. They need a real single-thread loop with its own synchronization context, so hub calls run there one at a time as in the program. A hung call should then fail through a timeout in Call rather than block the test run forever. A test should pin down that a hub method whose controller starts a worker returns while that worker keeps running.